Starting a new game should not begin the moment the opening news is dismissed. Today the news' two OK clicks pick the start region and start the clock straight away, so the player never actually chooses where to begin. The news should only propose a region and select it. The player then taps a region on the globe, sees a start button at that point, and confirms with it. Until that confirmation the game must stay paused. The world tests need to cover this flow, and every suite that sets up a game needs to go through it too.

Right now the private `ChooseStartRegion` helper in the world tests only clicks `Panel_StartNews.OnClickNewsButtonOk` twice. That used to be enough, because `SetStartRegion` set `StartRegionChoosed`, switched to the game state and lifted the fog in a single call. The new-game test checks this: after those clicks it expects `GAME_ON` and the current selection equal to the start region. Many other suites (results, services, parts, scenario, ability, disaster, Leo) copy the same two clicks into their own setup.

The manager is changing so that the first call to `SetStartRegion` only proposes a region. It records the id, marks it proposed and selects it. Only a second call, which probably comes from the start button, chooses it and starts the game. While nothing is chosen, `SetCurrentSelectRegion` shows the start-region panel at the raycast hit point, or hides it when the index is -1. After this, the two news clicks leave every suite's game paused, and their later steps would run against a stopped clock. All those setups need one shared path through news, tap and button.

I'll make `ChooseStartRegion` internal so the other suites can call it. It takes an optional block id, where 0 means "use the first block of `StartRegion.blockList`", which is the proposed region. I'll do the tap through `Program.Run("tap ...")` at the block's screen position instead of calling `SetCurrentSelectRegion` directly. The panel is placed by raycasting `Input.mousePosition` against the MapRegion layer, so a direct call with no real pointer would probably miss the hit and never show the button. I'll pull the screen-point tap out into a `TapBlock` helper and reuse it in the test that already tapped block 2001.

There are a few edge cases. `StartRegion` has to be readable right after the news clicks, and it is, because the first `SetStartRegion` call already stores `_startRegionId`. The tutorial scene has a single playable region, so the results test that boots the tutorial sets `unlockRegions` to region 1 before calling the helper. Whether that is enough for the tap to register there still needs a look. `Reset` clears the proposed flag along with `StartRegionChoosed`, so a second new game goes through the proposal again. Tapping empty space (-1) before choosing should hide the button and not start anything.

The reworked new-game test should pin down each step in order:
- After the two news clicks, the news panel is gone.
- Tapping block 2001 makes region 2 the current selection and shows the start-button panel, while `StartRegionChoosed` is still false and the state is still `GAME_PAUSE`.
- After `OnClickOK` and two frames, `StartRegion.regionId` is 2, the region is chosen, the state is `GAME_ON` and the button panel is gone.
- The existing billboard and population checks still hold.